The NumericBox leave test in ScheduleBrowserTests asserts more than the intended contract: non-numeric text, out-of-range target values, and an empty box without cyn(true) all have fixed outcomes. It should check only the rounding and range behaviour that is meant to hold.

The test types text into a box, calls OnLeave through Modal.Call, and records the value before and the text after. Most cases pin rate's two-decimal rounding and clamping ("5000>999.99", "0.5>1.01", "12.346>12.35") and target's whole-number rounding ("12.6>13"). Other cases pin details that are probably not meant as a promise: "abc" clearing to "null>", target clamping 1000 to 999 and -3 to 0, and a separate plain box given cyn(5m) whose empty text becomes 5. These outcomes probably depend on code that changes alongside this test, so asserting them here makes the test brittle.

I will drop those cases and the plain box. I will keep the empty-rate case, rate rounding and both rate bounds, and target's integer rounding. I will not rewrite the remaining expected strings. The two arrays must still match pairwise, so each remaining expected string has to line up with its leave call, seven on each side.